The comparer the color-pick power-up uses to order shapes left to right is named as if it compared lengths, but it compares horizontal positions. Its name and its locals should say what it really compares, so readers aren't misled about the sort.

In ColorPickPowerUp, the static comparer passed to myShapesToExplode.Sort is called LengthComparer, and its locals are lengthA and lengthB. The body reads transform.position.x from each GameObject and returns a CompareTo on those floats. Nothing about length is involved. The comment before the sort says the shapes must go left to right for the visual effect, and an ascending x comparison does exactly that. So the behaviour is right; only the naming is wrong, and that invites someone to "fix" it into a real length comparison.

I'll rename the method to XPositionComparer and the locals to lXPositionA and lXPositionB, keeping the body's logic unchanged. The method is private and static, so probably only the Sort call in Execute uses it, and that call needs the new name; I'll still search the project to be sure. A test, if written, should check that shapes come back ordered by ascending x. That result should be the same before and after the rename.